The menu forms test keys and touch areas against bare integers: 1048576 for confirm, 65536 and 262144 for left and right, and 917504 (written 0xE0000 elsewhere) for the touch-area base that button indices are OR-ed onto. Nobody can tell what a check means without decoding the bit. The same value even appears in two different spellings, and a wrong digit would go unnoticed. Every such check should name the key or area it means, with input behaviour left exactly as it is. That makes the forms readable and lets the confirm binding be reasoned about in one place.

Each form in this file reads input through canvas_.CheckKeyPulse and CheckKeyRepeat with literal masks. The rally item picker and the sponsor list confirm on 1048576, and the rally ceremony reads the same mask into pushA. In step 1 of the sponsor list, 65536 moves select_ back and 262144 moves it forward, both wrapping over list_.Count. The rally item buttons pass Enter(917504 | i), which is the same value another form writes as 0xE0000|i. Nothing here is broken. The problem is that the literals carry no meaning and are repeated across many forms.

I want one named constant per meaning. Confirm is an application-level role rather than a raw hardware bit, so I'll name it AppData.KEY_DECIDE. Directions use Canvas.LEFT and Canvas.RIGHT, and the touch-area base uses TouchState.DIRECT_AREA_1. I could give each form its own private constants, but the same confirm literal recurs across many forms, so per-form copies would just spread the duplication around.

The one hard requirement is that each name has exactly the value of the literal it replaces. Otherwise a key mapping changes quietly. KEY_DECIDE has to be 1048576. LEFT has to be 65536 and RIGHT 262144, not swapped, because LEFT drives the decrement and RIGHT the increment. DIRECT_AREA_1 has to be 917504 so that OR-ing in the index i still gives the same area ids that Enter and button_ expect. Whether each of these names already exists with the right value, or has to be added, still needs a look. The sibling forms get the same treatment, including the bare 2, 4 and 8 passed to the pulse and repeat checks, which become KEY_2, KEY_4 and KEY_6. I also need to sweep the remaining forms for any literal I'd otherwise miss.

Behaviour should not change at all, so a test should pin each constant to its former numeric value. It should also check that a confirm press still advances processStep_ in the sponsor list. Left and right presses should still wrap select_ at both ends. The rally item buttons should still register under the same touch ids.